When the equipment summary popup is closing and another item is selected before the close animation ends, the new item never appears. The popup still counts as open, so the show request is ignored, and the running fade-out then hides the panel. Selecting an item during the close should bring the popup back showing that item.

Right now the show method returns early when isBring() is true, so an open popup only refreshes its content and does not replay the opening animation. DropPanel starts two HOTween tweens, one fading m_panel's alpha to 0 and one shrinking the transform's localScale, and the scale tween's OnComplete deactivates the gameObject. During that half second isBring() probably still reports the popup as up, since it is still active. A show request then hits the early return, and the pending OnComplete hides the popup afterwards. I'll track the closing state in a bool that DropPanel sets, and I'll clear it in the OnComplete before deactivating.

When the show method sees that bool set, I'll kill the tweens on both transform and m_panel and clear the flag. Then I'll let it fall through to the normal opening path, which runs the full open animation over the partly faded state. Killing the tweens is what keeps the stale OnComplete from hiding the panel later. Only waiting for the flag would not be enough. I'm not changing the DropPanel calls on the illustration and component popups, and whether they recover on reopen still needs a look. A test should select an item during the drop and check that the popup ends up active and visible. It should also check that a show with no drop running still only refreshes.